In the project codes flyout, a failure while loading codes leaves the loading spinner up for good. This happens when the flyout opens and when the field selection dropdown closes. Loading failures in ShowCodes also go unlogged and escape an async void method, where nothing catches them. The same applies to a failure while adding a code detail from the doors apply path, which happens before that handler's error handling begins. Loading and applying should fail cleanly: the spinner always goes away, the error is logged, and the project-level error state is raised, as other handlers in the app already do.

ShowCodes adds a loader key, calls PrepareCodesList, awaits LoadData, and only then removes the key. Its own comment says an exception from LoadData leaves the spinner registered. It is async void and is called from a handler that wraps it in try/catch. That catch cannot see anything thrown after the first await, so a failed load probably surfaces as an unhandled exception on the dispatcher. FieldSelection_DropDownClosed does catch and log, but its Remove call sits inside the try, so it has the same stuck-spinner problem. The loaderKey is also declared inside the try, which means a finally block could not reach it.

The fix that fits here is to let ShowCodes handle its own failures: try around the prepare and load calls, catch with Logger.Error and VML.ErrorViewModel.ProjectLevelError = true, and remove the key in finally. That matches the catch FieldSelection_DropDownClosed already uses. I considered turning ShowCodes into an async Task and awaiting it from the caller. It is wired to the grid's Loaded event, though, and changing the signature would spread further than needed. For the dropdown handler I move the key declaration above the try and move Remove into finally, so it runs on both paths. The caller's comment about ShowCodes escaping its try block then needs updating to say that ShowCodes catches its own exceptions.

In the doors apply path, DoorViewModel.FromDoor is set and then AddCodeDetail is awaited before the try begins, so a throw there skips the catch completely. Moving the await inside the try, along with the addingCodes declaration, fixes that. One detail to check: FromDoor is already true by then, so if AddCodeDetail throws, OnApplyProjectCode may later read a stale flag. That still needs a look.

Tests should make LoadData throw on both load paths and assert three things: the loader key is removed, ProjectLevelError is set, and the error is logged. They should also confirm that the key is removed on a successful load. For apply, make AddCodeDetail throw and check that the existing catch handles it rather than the exception going unhandled.